Import Loan Details sometimes ignores a column letter the user typed. If the column's text box counts as disabled, its cells read as empty, so loans are imported without amounts, types or dates. Any column letter that is given should always be read.

Today fnLoanColText returns "" when the column text box is not Enabled or its trimmed text is blank. Otherwise it reads the cell at that column and row on the sheet. The Enabled test is meant to mark a chosen "Set ... as" default. But in WinForms, Enabled also comes back False when any parent container is disabled. So a box with a real letter in it can still be skipped, depending on the state of the form around it. The user gets no sign of this, only missing loan data. I will base the check only on whether a column letter is present. Whether a letter is given is what actually defines the request.

With Enabled no longer consulted, a "Set ... as" default only wins if the callers pick the default before reading the column, or if the box is empty while the default is active. I still need to check each caller of fnLoanColText for this. A blank or all-space entry still returns "". A test should fill the column boxes for amount, type, date granted, terms, interest rate and reference number on a generated workbook. It should then click Import Loan Details. It should check that found members get loans, that the unknown code 9999 is reported as not found, and that the completion message is shown.